The gear and engine-pitch math in CarControl is hard to read because every formula is full of explicit (float) casts on values that do not need them, such as gearSpeed, currentGear and numberOfGears. Please tidy these expressions so the arithmetic reads plainly, in line with the wider readability cleanup in the project. The car must behave exactly as before: the same gear for a given speed, the same position within the gear band, and the same engine pitch, including past the top gear.

Three places repeat the band width (maxSpeed - minSpeed)/(float)this.numberOfGears: the currentGear getter, the gearSpeed getter in both its branches, and the pitch target in the engine sound update. The pitch target also casts gearSpeed and currentGear to float. These casts obscure the formula. They are only harmless to remove if the expression is already in floating point without them. gearSpeed is built from a % on speed and the float band width, so it is probably already a float, and 0.2f * currentGear is float through the literal.

The cast on numberOfGears is the one that needs care. Removing it keeps float division only if maxSpeed or minSpeed is a float. If both are ints, the band width would become integer division and shift gear boundaries whenever the range does not divide evenly. I still need to check their declarations before removing it. I am keeping the (int) truncation in currentGear, because that is what turns the band index into a gear. I am also not factoring the band width into a helper. The aim is readability with identical results, and a new member goes beyond that.

A test should pin down the documented example. With -20..40 and 3 gears each band is 20, and speed 25 gives gear 2 with a gearSpeed of 5. It should also cover a range that does not split evenly across the gears, to catch accidental integer division. It should check the top-gear branch, where gearSpeed is the remainder plus one full band width. Finally, it should confirm that the pitch target stays the same for a few speeds.